Two problems show up when exporting from Navisworks. First, when two sibling items under the same parent share a name, only one of them ends up in the selection's property output, so the other item's properties are lost. Both should be kept under distinct keys. Second, colour read from property text is unreliable. An "FP Color" value written with spaces after the colons is not recognised. Dot-decimal diffuse channels misread on machines with a comma-decimal locale such as German. Transparency can be missed depending on property order. Exports should give the same colours whatever the locale or formatting.

Two separate faults need covering, and I want a regression test for each next to the existing clipping tests. The first is in property collection. `NavisPropertiesDumper.CollectPropertiesForSelection` keys its result by the item path, such as "Plant.nwc/Level 1/Wall 1". Two siblings with the same name then produce the same key, and probably one overwrites the other. I still need to check exactly how the dumper builds and inserts the key. The outcome I want is that the first item keeps the plain path and the second gets a " (2)" suffix, so both sets of properties survive.

For that test I don't want to add another fixture file. I load the existing plant scene JSON with Newtonsoft's JObject and rename the second child of Level 1 to "Wall 1". I write the result to a uniquely named file under the test data root and open it through `StandInHost.OpenScene`. Selecting "Level 1" should give four entries. The two "Wall 1" keys should map to different Item/Type values, "Basic Wall" and "Concrete Column". That proves each key holds its own item's properties rather than a copy of the same one.

The second fault is in `NavisColorHelper.TryExtractColor`. The FP Color regex expects `"R":` immediately followed by digits, so `"R": 0` with a space fails. Allowing optional whitespace after each colon is the narrow fix; I'd rather not rewrite it as a JSON parse, because the value arrives with a "TEXT:" prefix and other loose framing. `TryParseFloat` uses the current culture. Under de-DE, "0.5" reads the dot as a group separator, which gives a wrong value. I'll try invariant first and fall back to the current culture, because some values may be written in the user's own form. The other regex-based parse uses `float.Parse`, which also needs the invariant culture.

Transparency is the subtler part. It is checked in the same loop as the colour keys, so if the colour is complete before the "Transparent" key comes up, the alpha can be missed. A separate first pass for "transparent" removes that dependence on order. The test puts Transparent 0.25 last in the dictionary and expects alpha 0.75.

`NavisColorScanner` has the same culture problem and a looser key match: "Measured Length" contains "red". It should match whole channel words only, with no letter on either side, and reset the found flags per category so all three channels come from one category. Its own tests cover that. In my colour test I switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block so other tests aren't affected. I check FP Color gives 0, 0.2, 1, 1, since 51 divided by 255 is 0.2 and A 255 gives 1. I check diffuse gives 0.5, 0.25, 1, 0.75.